The conflict handling in the print ticket features is written with bare numeric literals. Watermark conflict bits, the mask of other settings that clash with a watermark, and the general error code (written as the decimal 2147483648) are repeated by hand across several feature classes, so nobody can tell which bit means what, and changing one bit risks missing a copy. I want every feature to use named, shared definitions for these bits and masks, with the error code written so it plainly reads as the high 32-bit value. Conflict results and return codes must stay exactly as they are today.

Right now the watermark feature clears and sets three conflict bits, 0x10000000, 0x20000000 and 0x40000000, as literals in the helper that refreshes them from WatermarkType and WatermarkCA. The check for a type change and the check for a CA change each declare a local called pbandk holding 0x3C8000000001. That name is unclear and tells a reader nothing. The composite PDF case then ORs in 0x2 on the spot. Every Get, Set, Check, Update and GetDefault starts from, or falls back to, 2147483648L. The PDF version feature and the document security feature do the same with their own literals, and the version feature clears eight mask bits one hex constant at a time.

The value itself is not the problem. The meaning is missing. The 0x2 in the PDF watermark mask is the bit the version feature uses as its conflict reason for "1.4", but the watermark code has no way to say so. The shared mask is repeated in two methods. If it were changed in one place and not the other, the type check and the CA check would stop agreeing.

I plan to point every use at one set of constants on TORNERIAConflict. That covers the three watermark bits, the PDF version bits and masks, the security and target-info bits, and the masks used to test for clashes: WATERMARK_TEXT_NOT_100, WATERMARK_IMAGE_NOT_100 and WATERMARK_PDF. I am giving text and image separate mask names even though both take the place of the same pbandk value today. They describe different conflicts and may drift apart later, and one shared name would hide that. I am also choosing named constants over a [Flags] enum, because the flags are passed around as long by ref everywhere. An enum would mean casts at every call site, for no change in behaviour. For the error code I only switch to 0x80000000L. It is the same long value, but now it reads as bit 31 and not as an arbitrary decimal.

The edge case I have to watch is type. The code applies ~ to these constants and ORs them into a long, so they must be declared as long. For the lower bits this happens to work even with int, but long is the safe choice. The mask for the high bits like 0x3C8000000001 cannot fit in an int at all. Each constant must have exactly the value of the literal it replaces. That means WATERMARK_TEXT_NOT_100 and WATERMARK_IMAGE_NOT_100 must both equal 0x3C8000000001, and WATERMARK_PDF must equal that value OR'd with BIT_FLAG_PDFVERSION_14, which must be 0x2. I still need to check the constants against each literal when I define them.

The same change runs through the other feature classes that share this error code and these bits. I also have to update the security feature's summary comment, which states the error code in decimal, and the comment in the composite PDF case so it names BIT_FLAG_PDFVERSION_14 and not "bit 0x2". I expect other features also hard-code these values and still need to be gone through.

A test should assert the numeric value of each new constant against the old literal, including the eight bits the version feature clears for 2.0. It should also check the watermark results: type 1 with CA 50 sets 0x10000000, type 1 with CA 100 leaves all three bits clear, and type 3 always sets 0x40000000. The type and CA checks should report the same conflicted flags as before for a conflictManageFlag that has bits from the shared mask set. An unknown identifier should still return 0x80000000.